The news module's article-detail token rendering does not compile, because it calls a link manager under a name that does not match the project's link-manager type. The [AddToCalendar] and [ImageDetail:] tokens, in both the portal-alias path and the live-request path, are affected, as are other callers such as the search autocomplete handler and the list/feed link builders. The module should build again, and these tokens should resolve to the same article and calendar-event URLs as before. The arguments, including the "LanraVexNewsView" control key and the recurring-event handling, should stay as they are.

Right now the token-replacement code fills in [AddToCalendar] and [ImageDetail:] by calling `LanraVexNewsLinkManager.CreateArticleEventUrl` and `LanraVexNewsLinkManager.CreateArticleLink`. It does this in two branches. The first branch builds an absolute URL from `new Uri("http://" + portalSettings.DefaultPortalAlias)`. For the image token, that branch runs inside `SchedulerHttpContext.setHttpContextWithSimulatedRequest()` and then sets `HttpContext.Current` to null. The second branch resolves against `HttpContext.Current.Request.Url`. In both branches, the token replacement takes the else path when `DetailType` is "NOLINK".

The trouble is a naming mismatch. The module's code now sits under the `EvriRen.Modules.LanraVexNews` namespace. `ArticleList` is being moved out of the `GarleRio` namespace, and its partial parts are being stitched together with property aliases. The link manager these call sites need is `GarleRioLinkManager`, and the other callers are switching to that name too: the search autocomplete handler and the category/list link builder. So the `LanraVexNewsLinkManager` references most likely no longer resolve, and they break the build.

I could restore a `LanraVexNewsLinkManager` class, or add a thin forwarding type so these call sites keep their current name. I'd rather not. That leaves two names for one thing, and the rest of the module is being aligned on `GarleRioLinkManager` anyway. Pointing every call at the one existing type is the smallest change, and it keeps the callers consistent. I'm only swapping the receiver type. Every argument stays exactly as it is: the `RecurringID == 0 ? null : RecurringID` mapping, the `ModuleId`, the "LanraVexNewsView" control key, and the long parameter list for `CreateArticleLink`, including `EventArticleHideArticle + UserProfileParameters` and `ItemSmallImageField`.

The main thing to check is overloads. Here `CreateArticleLink` is called with a portal alias string followed by a bool. The autocomplete handler and the list builder call it with a bool first and no alias. I need to confirm that `GarleRioLinkManager` exposes both shapes with the same parameter types, including the nullable recurring ID that `CreateArticleEventUrl` takes. Otherwise overload resolution could pick something unintended or fail. I also want the scheduler path to behave as before. `CreateArticleLink` must still run while the simulated `HttpContext` is in place, because `HttpContext.Current` is cleared right after.

Alongside this, other files need the same rename wherever `LanraVexNewsLinkManager` appears. The `ArticleList` partials need their namespace and `using` lines moved to `LanraVexNews`. The category filter there now compares `List<int>` IDs against `x.Id` rather than `Category` objects. The author-link fallback no longer reaches into `EasyDNNNews.Tokens.TokenReplace`, and an unused Taxonomy `using` goes away. I should search the project for any remaining `LanraVexNewsLinkManager` references after the edit.

For verification, the first bar is a clean build with no unresolved link-manager references. Beyond that, a test should render an article with [AddToCalendar] and [ImageDetail:] in both contexts, with and without a live request. It should check that the URLs come out absolute and rooted correctly. It should check that a zero `RecurringID` passes through as null. And it should check that "NOLINK" articles still take the else path untouched.